The scene setup builds the create-mode selector, the mobilmo core carousel, the parts-connect step, and the build screen's complete and back buttons, but the UI manager is never told about any of them. Its references to these pieces stay empty, so any manager logic that shows, hides or routes between the create screens has nothing to act on. The manager should hold every one of these objects once the scene is built.

Right now this part of GameStart builds the CreateModeSelect panel and wires its Mobilmo and Module buttons. It then hooks the core select and the modeling page into MobilmoPanel and MobilmoPartsConect, and fills the PartsPanelSliders arrays at index 0 with the BackCoreSelect, Back and Config buttons. All of this goes only into those components. The UIManager on UIRoot gets none of it, so its private fields m_CreateModeSelect, m_CoreSelectUIGO, m_MobilmoPartsConect, m_gCompleteButton, m_gBackCoreSelectButton and m_gBackSelectButton stay unset. The manager probably reads these when it switches scenes, and null fields there would break those transitions.

I will fetch the UIManager from UIRoot once and set each field with Player.SetField, as the module and action setup code does for its own fields. I will make each assignment right after the object exists. For the buttons I will reuse the objects already kept in complete and in the slider arrays, so the manager and PartsPanelSliders point at the same instances and not at copies. SetField matches fields by name, so a typo only fails when it runs. A test should build the scene and then check that each of these six fields is non-null and is the same object as the one the panel or sliders hold. It should also check that the module side still fills its own m_…Module fields and leaves these ones alone.